In RotateConstrained, the local variable that sets how many pixels of mouse movement give one radian of rotation is named rotX. It divides both the X and Y deltas, so the name misleads readers into thinking it is X-specific. Rename it so the code says what the value means.

RotateConstrained divides both deltaY and deltaX by a local named rotX, set to 500, to get amountRadiansX and amountRadiansY. The comment above already explains that 500 pixels of mouse movement make one radian. So the value is a pixels-to-radians scale that applies to both axes, yet the name suggests an X rotation amount. That is confusing, because the X delta feeds amountRadiansY and the Y delta feeds amountRadiansX. I am renaming it pixelsPerRadian so the divisions read as a unit conversion and the comment and code agree.

I could promote it to a class constant, but it is used only in this method, so a clear local name is the smallest change that fixes the confusion. Behaviour must stay the same: 500 and the float casts stay as they are. A test, if anyone writes one, should check that 500 pixels of deltaY still gives a one-radian rotation.